The BridgeCommand.CommandType enum that the UI uses to tag messages to the back end has grown inconsistent. Most members are PascalCase (FormEditorGridSelect, ConnectFinalized, DesktopCommand), some are already upper-case (INVOKE_METHOD), and several names say something different from what the back end calls the command. Examples are GridWidthHeight, GoToPaneNumber, and code completion being sent as a generic method invoke. The command tags should follow one upper-case naming scheme that matches the back end's own command names. Every bridge command, including the form editor grid select command, should keep sending the same logical operation under its agreed tag.

Each of the five constructors of FormEditorGridSelectCommand chains to the base with Rennetor.Command.BridgeCommand.CommandType.FormEditorGridSelect. They then add parameters such as ViewContainer, Select, Number, Row, Column, EntityPath and size. The overloads differ only in their parameters. They all share one command type and only that reference needs attention. The parameters and their names stay exactly as they are.

The enum's members are being renamed to upper-case forms that match the back end's vocabulary, so the old member names will stop compiling everywhere. For this class the new member is FORMEDITORGRIDSELECT, a direct upper-case form of the old name. Some sibling commands change meaning as well as spelling. The sketch record command moves to FORMEDITORSKETCH, grid width/height to FORMEDITORGRIDCHANGE, go-to-pane to GOTOPANE, desktop to DESKTOP, and code completion gets its own CODECOMPLETION instead of INVOKE_METHOD. Those are decided per command, not by mechanically upper-casing names. Grid select keeps its meaning, so the update here is mechanical across all five constructors. I considered keeping the old members as obsolete aliases to limit churn. That would keep the mixed naming this work is meant to remove, and aliasing members with different meanings would hide mistakes. A clean rename lets the compiler find every call site.

If the wire format uses the enum's member name as a string, the tag actually sent changes from FormEditorGridSelect to FORMEDITORGRIDSELECT. The receiving side must expect the new spelling, so that still needs a check against the back end, along with any serialization that maps the enum to text or numbers. If members are sent by ordinal value, then reordering or merging entries in the enum matters too, and I need to confirm that. Beyond the command classes, anything that switches on CommandType needs a look. That includes handlers, logging and test fixtures, and possibly string comparisons that a rename would silently break.

A test should build each overload of FormEditorGridSelectCommand and assert that its command type is FORMEDITORGRIDSELECT. It should also check that the parameter set is unchanged: whole-grid selects omit Number, and the move-widget overload always records RECORD_MOVE_WIDGET. A round-trip or serialization test should pin the exact tag text sent to the back end for this command and for the renamed siblings.